In the windfall settings report, GetOrderProperties builds its column order from throwaway local variables named text through text8. That makes the final order hard to read and easy to get wrong when columns change. The order should be readable directly, with the resulting column sequence unchanged.

Right now GetOrderProperties declares eight locals holding column names ("Name", "Game", "BuyInCostDetails", "PayoutTableName", "Seats", "Played", "JackpotAmount", "WindfallSettingId"). It then puts them into the returned array next to other names written as literals. The numbering doesn't follow the output: text8 comes first and text comes second. So checking the real order means mapping each variable back to its value. No local is used more than once, which means they only add a level of indirection. The plan is to replace each reference with its literal in the same position and drop the locals, so every entry reads in place. A shared constants class would be another option, but it's more than this cleanup needs.

The one thing to preserve is the exact order. An extra, missing or swapped column would change how the report lays out its columns. A test should assert the full returned array, from "WindfallSettingId", "Name", "BountyJpName" through "TotalIn", "TotalOut". The filter class's GetOrderProperties, and the spare variable around InitFilter, get the same treatment.